The magic strings "$root" and "dustbox" are hardcoded in several services, and the AD group type "1" is hardcoded in several others. A typo or a future rename could silently desynchronize these places. Each value should be defined once and shared by everything that writes or checks it.

In this file, the path builder walks parent containers until it hits null or the literal "$root". Folder lookup hides a record whose first match has a ParentContainerName starting with "dustbox". Those literals must agree with the drawer service, which writes "$root" as the parent of a top folder and deletes "dustbox" + ContainerName. They must also agree with the logical-deletion service, which creates that same prefixed container. Nothing ties these together today. I'll give the values named constants on the tables that own them: MDirectoryTable.ROOT_PARENT_CONTAINER and MDustBoxTable.CONTAINER_PREFIX. A file-local constant would leave the other services duplicating the literal.

The same goes for the group types. The literal "1" becomes AuthDrawerEntity.GROUP_TYPE_AD, and the empty string the controller passes for CFS groups becomes GROUP_TYPE_CFS. That means GROUP_TYPE_CFS must stay equal to "", and the other constants to their current literals, so stored data keeps matching. A test should pin the constants to "$root", "dustbox", "1" and "". It should also check that the root-stop walk and the dust-box filtering behave exactly as before.